In the GUS captcha form, some SAP UI COM objects are fetched and used but never released. One is the form looked up to close the dialog when Cancel is pressed. Others are the captcha picture item and text item touched when a new captcha image is loaded. These leftover COM references pile up in the add-on over a session and can keep SAP UI objects alive longer than they should. Every COM object this form obtains should be released reliably, including when an exception is thrown.

Today the item-pressed handler closes the dialog with application.Forms.Item(formUID).Close(). It never keeps the Form it gets back, so it cannot release it. Refreshing the captcha has the same problem. It already releases the Items collection in a finally block. But it chains items.Item(Controls.imgCaptcha).Specific and items.Item(Controls.txtCaptcha).Specific inline, so the two Item wrappers are never released.

I'll follow the pattern the refresh method already uses. Each COM object gets its own local, set to null before the try. A finally block then hands it to Memory.ReleaseComObject, which I assume tolerates null because the existing code already passes a possibly-null items. In the handler, form is assigned only in the Cancel branch. On the OK path it stays null, and the release must cope with that. The finally also has to run after the CTServiceUnavailable and generic catch blocks, so a failure still frees the object.

In the refresh method I'll pull the image and text items into locals. I'll release them together with items in a single call, children before the collection. That relies on ReleaseComObject accepting several arguments, which needs checking. The .Specific wrappers are still not released. Other places that do the same kind of chained Item lookup are worth a look.

A test, probably manual against the SAP client, should cover two cases. Cancel still closes the form, and repeated captcha refreshes still update the picture and clear the text field. Neither path should throw when a COM reference is null.